When the app is paused and resumed during the player's turn in an online game, the turn order goes wrong afterwards. The player should get exactly one move. The opponent's reply should then be played and the turn should come back to the player. Today the game state sent to the server at the end of a turn does not list the next player first in its NextPlayers, even though the list handed to the server does. After a reload, the local order and the server's order disagree.

In EndTurn, the online branch builds a rotated copy of lNextPlayers (skip one, append the first) and sends it to the server as the next-player list. It never touches GameInfo.GameState.Base.NextPlayers, so the serialized state still carries the old order. As long as the client keeps its in-memory flow, nothing shows. But being brought back from a pause probably rebuilds the turn from the stored state. The stale NextPlayers then disagrees with the server's list, and the local cycling goes wrong: the player may get a second move, or the opponent's next move may not be applied as his turn.

I'd rather make the state itself correct than keep a side list. Calling GameInfo.CyclePlayers(lNextId) before sending puts the next player at the head of the state's NextPlayers. I then send that same list, so the server and the state cannot drift apart. When GameFlow later cycles to that player on receipt, the list is already in the right order, so nothing changes.

The test helper that fakes the opponent's turn has to build its state the same way his EndTurn now would, with Alice leading NextPlayers. Otherwise the fixture would still encode the old, inconsistent shape. The new test pauses and resumes on Alice's turn and has her play once. It checks that the state she sent has Bob at index 0 of NextPlayers. It then has Bob play and asserts that the turn is hers again with no exceptions logged.